The lobby controller no longer builds against the Gamedonia SDK: the bare name `Gamedonia` is now ambiguous where the code asks for the last error. Also, while the player stays in the lobby, chat is never checked, so new chat activity probably goes unnoticed until the state changes. Both should work.

Every error branch in C_LobbyController calls `Gamedonia.getLastError()`. That covers the three request callbacks and the one in the region that ends near line 585. With `Gamedonia` now also acting as a namespace, the short name resolves to the namespace rather than the class, and the file fails to compile. I could add a `using` alias or an import at the top. But fully qualifying each call as `Gamedonia.Gamedonia.getLastError()` keeps the fix local to the four lines and leaves no doubt which symbol is meant. Other controllers that use the short name probably need the same check.

In the lobby update path, the code returns `GetClick()` early when there is a click. Otherwise it runs `CheckTime()` and stays in `EGameState.Lobby`. I'll call `CheckChat()` right after `CheckTime()`, so chat is polled on every idle lobby tick but not on the tick that leaves via a click. A test driving the lobby in-process should pin both things down: the error paths log without throwing, and chat updates while the lobby stays idle.